The E-Mail, Aufgabenliste and Kanban tiles of the main window are still placeholders that show nothing. Users need to see the stored mails (newest first) and mark one as processed, and to see the tasks and issues of open projects both as a list and as a board with one column per status. They also need to tick a task done or move it to another column, with the change saved. Each tile should also have a screen test that drives it as a user would and checks both the screen and the stored data.

The screen-test driver already runs named scenarios such as the calendar one: it clicks a tile, does what a user would do, and dumps the screen so the test can assert on the text. The new tests call Run("EMail") and Run("Aufgabenliste"), and the Kanban test probably calls Run("Kanban"). So the driver needs one scenario per tile, named exactly that. The E-Mail scenario focuses the "Angebot" row in gridEMails with the existing FocusRow helper, clicks btnVerarbeitet and dumps. The test then expects the mail to be stored as processed by "anna", and "Rechnung" to be listed before it, because the mails sort newest first.

For the task list there is no helper that edits a cell, so I add one. It finds the row by the formatted text of a key column and sets another column's value, as a user's edit would, rather than going behind the grid to the data. Matching on the formatted value keeps the scenario phrased in what the user sees. First() throws if the column or row is missing, and that gives a clear failure. After ticking "erledigt" for "Logo entwerfen", the scenario clicks btnSpeichern. The test checks that the task is stored resolved and that the task of the closed project is not listed.

On the board, each list shows an item as its number plus its headline, so I pick the item whose display text ends with "Logo entwerfen". Then I take the first context-menu entry ("Verschieben nach") and click its "Erledigt" sub-item. I pump messages before dumping so the save and reload have run. The data should also pin that an item with an unusual status such as "Test" gets its own column, and that an item without status lands in the first column.